When a token number is looked up on this admin page, a bad or unknown token can make the lookup throw, and the page breaks with an unhandled error. The failure should instead appear as a readable message in the page's error label, leaving the page usable.

Two handlers run the token lookup. The first one, after its input validation passes, and txtTokenNo_TextChanged both set tokenNo from GetFullTokenNo() and then call GetTokenDetails(), with no guard around either call. If either one throws (probably a malformed token, a missing record or a data-access failure), the exception escapes the postback handler and the user sees an error page instead of the form. The page already uses ErrorLabel1 for messages: the validation branch sets ErrorText to "Enter valid Input" and returns.

I'll wrap both calls in a try/catch in each handler. On failure the catch makes ErrorLabel1 visible and shows the exception's message. This follows the existing validation pattern and keeps the change local, so GetFullTokenNo and GetTokenDetails need no rework. One side effect: if GetFullTokenNo throws, tokenNo keeps its earlier value, and if GetTokenDetails fails partway, some controls may already be filled. A test should enter a bad token through both the text-change event and the other handler, and check that the label shows the message and no unhandled exception escapes.